On the Position Module Test screen, several handlers never run. Closing the window is not intercepted, so the confirmation prompt and the guard that keeps the form alive until Dispose_Signal is set do nothing. The exit timer never disposes the form. Changing the zero mode combo box sends nothing to the module, and the Clear Zero Data button does nothing. These handlers need to respond to their controls again, as the matching handlers should on the other test and settings screens.

The handler subs in this partial class are all there: Position_Module_Test_FormClosing, Exit_Timer_Elapsed, Position_Module_Test_Zero_Mode_ComboBoxEdit_SelectedIndexChanged and Clear_Zero_Data_SimpleButton_Click. Their signatures carry no Handles clause, and I can find nothing else that wires them, so they are dead code. The closing logic is meant to cancel every close unless Dispose_Signal is true, and the exit timer is meant to set that flag and call Dispose. Since neither runs, the form closes directly and skips its shutdown path. The same gap shows up in Hotspot_Settings, Standard_Runtime, IO_Box_Test and Task_Login, so I will fix them all the same way.

I could call AddHandler in the constructor or Load, but declarative Handles clauses are the least intrusive choice and keep each binding next to its sub. For the form event I use Handles MyBase.FormClosing. For controls and timers I use Handles on the field name. That only compiles if those fields are declared WithEvents in the designer partial, which I still need to check. I also must check that nothing calls AddHandler for the same events, or each handler would fire twice. The zero-mode handler already checks Load_Signal, so selection changes made while loading are still not sent. Exit_Timer is a System.Timers timer, so its Elapsed handler probably runs off the UI thread when it calls Dispose. That also needs a look. Tests should cover four things: closing without Dispose_Signal is cancelled, the timer sets the flag and disposes the form, a combo change after loading reaches the module, and the clear button shows its prompt.